The terminal routing command does not yet answer the routing engine's callbacks for hosts, route wizard, settings and per-round drawing. Routing through it should use its own wizard and the window's settings when a window exists, and stop when the user closes or cancels.

This command keeps a terminal wizard in m_terminalWizard and may hold an m_sewerVm window model, but it does not override askHosts, createRouteWizard, askSettings or drawRoute. The engine probably falls back to base behaviour that knows nothing about this command. The standard command is getting matching overrides, and the shared base class is gaining routeRoundResult plus the window-event handlers, so I am following that pattern. askHosts passes the array through unchanged. createRouteWizard returns m_terminalWizard cast to CRouteWizard. drawRoute delegates to routeRoundResult.

askSettings is where this command differs from the standard one. I don't want to open the window from here, so when m_sewerVm is null it simply returns !cancelOperation. Where the window does get created for this command still needs a look. When a window exists, getRoutingSettings fills the engine's settings.

Tests should check three things. First, askSettings with no window follows cancelOperation. Second, drawRoute returns false once the window is closed or the operation is cancelled. Third, confChanged is true only after a configuration-change event, and the event is reset after each round.